Setting a wallpaper on a multi-monitor setup needs a screen picker. It should list an "all screens" choice first and then one entry per screen, each showing the screen's name, its description and whether it is the main screen. Choosing an entry should pass that screen's model straight to the per-screen wallpaper call. An entry that has no screen must not count as "all screens", so the picker stays open on it. The Issue 7 tests should cover what the picker hands on, not only the screen-index rules.

The Issue 7 test class currently covers the plain-value rules under setting a wallpaper. These are which screen an index or a device name selects, which file size the screens ask for, and how a video is laid out. Nothing checks what the screen picker gives to SetWallpaperForScreen. I want a small option type in Wallpaper.Views, ScreenWallpaperSelectOption, with two factories. CreateAllScreensOption returns an option where IsAllScreens is true, Screen is null and IsMain is false. CreateScreenOption wraps a ScreenModel: Title comes from ScreenName, Description from ScreenDescription, and IsMain from the model. It keeps the same ScreenModel instance rather than a copy, so the picker's result can be passed through unchanged.

I'm using factories instead of letting the view build anonymous items. The view needs Screen.AllScreens and Windows, while these options can be built from plain values. That means the test can construct a ScreenModel by hand with a Chinese name, a resolution string, index 1 and IsMain set. It needs no display.

The edge case is CreateScreenOption(null). That option must report IsAllScreens as false and Screen as null, so the picker treats it as "nothing chosen" rather than "apply to every screen". The test should pin this down, along with reference identity (Assert.Same) and the text and IsMain mapping. I also need the Wallpaper.Models and Wallpaper.Views usings in the test, and I'll widen the class comment to mention the picker. The picker view probably still needs a look to confirm it lists the all-screens option first and then binds to these properties.